The autofix part of the review view model does not build. Its calls to the session-state, autofocus-cancel, application-thread and trace helpers use named arguments that do not match the parameter names those helpers declare, so the compiler rejects them. The file also carries using directives it no longer needs. I want the file to compile against the helpers as they are declared, while each call keeps passing the same values with the same meaning. The autofix flow (start, highlight clear, overlap resolution, publish and focus) should behave exactly as intended, and its trace output should be unchanged.

The autofix handler in this partial view model runs an issue fix in phases. It marks the session "running". It cancels pending autofocus work once the line anchor is stored. It checks on the application thread that the issue flag is still in the database, and it may record an overlap-resolution trace event. After that it moves through "publishing" or "faulted", then "focusing", and ends at "idle" once the post-fix follow-up completes. Each of these steps calls a helper with named arguments, and several of those names do not exist on the helpers.

The clearest case is UpdateAutofixSessionState. It is declared with parameters isBusy, phase, issueId, nextIssueId, traceSessionId and reason. Every call here passes autofixTraceSessionId and autofixOutcome instead, and neither name exists. I rename them to traceSessionId and reason. The values stay the same: the trace session id goes to traceSessionId, and the outcome string ("OnAutoFixItem.Start", sessionResult.Outcome, or the fallback traceSessionOutcome) goes to reason. The doc comment says the method records a trace event for the change and pushes the new state to the web view, so the information still reaches the same place.

One call has a second problem. The "running" call passes only isBusy, phase and issueId positionally and then jumps to the named trailing arguments, so it gives no nextIssueId. With the current signature, which has no defaults, that cannot compile even after the names are fixed. I make issueId, nextIssueId, traceSessionId and reason default to null. The other call sites already pass nextIssueId, and the final "idle" call passes null for issueId explicitly, so the defaults change nothing for them. I prefer this to passing a literal null at the start call. Beginning a session without a next issue is a normal case, and the signature should allow it.

The other mismatches follow the same pattern. CancelPendingAutofocusWork is called with sweepQueuedForDisabled, and I believe the intended flag is the one that invalidates queued zoom operations, so the call becomes invalidateZoomOperations: true. The comment there says pending autofocus work must be dropped after the anchor is stored, which fits invalidating zooms. RunOnApplicationThreadAsync takes the autofix session through a parameter I expect is named sessionOverride, not autofixSession. The overlap-resolution trace call moves from outcome/metadata to message/data, keeping the "queued" text and the issueId/flagId dictionary. I still need to open each helper's declaration and confirm that these names and their meanings really match. The compiler will catch a wrong name, but it will not catch a bool that means something different.

While I am in this file I remove the using directives that probably serve nothing here anymore: concurrent collections, ApplicationServices, EditorInput, Geometry, the wrappers, the WebSocket and geometry DTO namespaces, the MVVM services and the repositories. Other partial files of the same class get the same cleanup. Because these are partial files, a directive one file needs cannot be supplied by another, so each removal has to hold up on a clean build of the whole project.

To verify, the first check is that the project compiles. Beyond that, a test should drive one autofix item through a fake session and check the recorded state transitions. It should see running, then publishing or faulted, then focusing, then idle, with the trace session id and reason captured as given. The "running" entry should have a null nextIssueId, and autofocus cancellation should be requested with zoom invalidation set.